Several source files in the customs (BD) code carry `using` directives for namespaces they no longer reference, including a `Control` alias. This clutters the files, raises IDE warnings and hides the real dependencies between namespaces. These dead imports should go, and behaviour should stay exactly as it is.

This file in the `Fendezo.Muitine.Customs.Bd` namespace imports `Fendezo.Muitine.Core.Declaration`, `Fendezo.Muitine.Customs.BD.Json` and `Fendezo.Muitine.Customs.Nctsdef`, and it aliases `Control` to `Fendezo.Klevas.Core.Base.Control`. As far as I can tell, nothing in the body still uses any of them. The same kind of leftover imports appear in sibling files across the package (Bis, Email, PPMExport, header lists), and some work there also adds new types such as the document collection form and `VdDocumentUiModelController`. So I'm cleaning up the imports across the board and not only here.

In this file I'm only deleting directives, so the risk is a compile error, not a change in behaviour. The `Control` alias needs the most care. If the file still names `Control` anywhere, removing the alias could make the name ambiguous with another imported `Control` or leave it unresolved, so I'll search for it before dropping the alias. Extension methods are the other trap: a namespace can look unused but still supply one. A clean build is the real test here. No behavioural test is needed, since no logic changes.